Reading the mark of some elements crashes instead of returning a value. A rebar whose host has been deleted throws, and so does a DirectShape without an IfcTag parameter. These cases should yield no mark, an empty result, so exports and schedules over mixed models keep working.

Today GetElementMark handles a Rebar with a valid host id by calling Document.GetElement on that id and reading ALL_MODEL_MARK straight from the result. If the host has been deleted, GetElement returns null and the call throws. The RebarInSystem branch already null-checks the same lookup, so the fix is to match it with a null-conditional. Then the existing param != null && HasValue guard leaves mark untouched. The DirectShape branch returns LookupParameter("IfcTag").AsString() directly, which throws when the shape has no such parameter.

For the DirectShape case I could return null, but callers probably expect a string. Falling back to mark gives the same default as every other branch, and a test here expects "". A null AsString also falls back to mark. The test should add a bare DirectShape and assert GetElementMark returns "", alongside the existing beam and rebar checks. A rebar with a deleted host deserves a case too.